The fields of GridCell have misleading names. Column holds the cell number, Position holds the label offset, IsEdge holds the label-hidden/hatched flag, and so on. That makes code that copies or reads cell data easy to get wrong. Rename them so each name says what it stores, with behaviour unchanged.

The method that copies state from a source region to a target region keys cells by `Column` and copies `Position` and `IsEdge` across. The DTO mapping shows what these really hold: `Column` is the `CellNumber`, `Position` becomes `LabelOffset`, and `IsEdge` maps to `IsHatched`. The label writer skips cells where `IsEdge` is set, so the flag really means the label is hidden. The same confusion runs through `Row`, `Band`, `Population`, `Area`, `Value`, `Offset`, `Size`, `Ratio` and the polygon lists.

I am renaming the fields on GridCell rather than adding comments or wrapper properties, because the DTO already uses the right vocabulary. This is a pure rename, so the matching logic has to stay identical: still keyed on cell number, still copying only the label offset and the hidden flag. Every reader has to follow, including the DTO conversion, the label writer, the attribute text builder and the command tests. Other users of the old names probably need a look too. The existing tests should still pass, checking that cell 2's hidden flag and label offset survive.